When the player fires the rifle, the shot only damages whatever DamageManager it hits. No bullet is left where the shot lands. Other scene code that reacts to a "Bullet"-tagged object therefore never sees the player's shots, such as enemies whose health drops when a bullet touches them, or a sniper that flees. A shot should leave the scene's bullet at its impact point.

Right now Fire raycasts along the gun's forward out to range, and on a hit it calls ApplyDamage on the target's DamageManager if there is one. That is all it does. Anything in the scene that listens for a bullet-tagged trigger probably never learns about the player's shots. EnemyHealth and the sniper's escape logic seem to be examples. So the tests had to drop a hand-made bullet into the scene or move the player to stand in for firing. I'll add a public bullet prefab field and instantiate it at hit.point with the gun's rotation. The designer then supplies whatever "Bullet"-tagged prefab the scene already uses, and I don't have to build one in code. A null field simply means no bullet is spawned.

The bullet spawns whether or not the hit has a DamageManager, and only when the raycast actually hits something. A miss spawns nothing. In the tests, I'll assign a trigger-sphere prefab to gun.bullet and replace the manual bullet placement with gun.Fire(). The tests should check two things: firing at an enemy with EnemyHealth kills it and bumps the counter, and firing makes the sniper escape.